When the assignment landing screen's navigation or initialization work is cancelled, the cancellation can escape the handlers in AssignmentLandingViewModel instead of being logged and ignored. Cancelling that work, for example by leaving the page, should stay quiet and not fault the app or the tests that drive it.

Today both OnNavigatedTo and Initialize in AssignmentLandingViewModel wrap their sync and list-update work in a catch for TaskCanceledException, log "Task cancelled on …", and move on. That catch only covers one shape of cancellation. Code that calls ThrowIfCancellationRequested on Cts.Token or NavigationToken.Token, or awaits something that observes the token, throws a plain OperationCanceledException. TaskCanceledException derives from it, so the base type does not match the existing handler and escapes. Catching OperationCanceledException covers both cases and keeps the same log message.

I am not adding separate catches per type, because one base-type handler is simpler and loses nothing. The other handlers after these stay as they are. Checking the token's IsCancellationRequested in a catch filter could also work, but it is unclear which source cancels in every path. A test should cancel the navigation token while UpdateListAsync is running and check that nothing throws out of OnNavigatedTo or Initialize, only a log line.